The end-to-end tutorial test only plays the typed session up to Step10. It checks that Steps 1–9 have played and that the reward box is showing, and then it stops. Nothing shows that a new player can go through the whole tutorial in one session, or that finishing it survives a restart.

The test should instead play every step, in order. It should confirm that the player is marked as having finished the tutorial and that the tutorial is off. It should then confirm that starting the game again from the same save reports "Tutorial: off". A completed tutorial must never come back.

Today the test boots, feeds the session file line by line to a `Host.Device`, and checks a few things. It checks that no `"? "` was printed and that `RecipeService` has no running recipes. It checks that Steps 1–9 have played, that `GetLastTutorialID()` is Step10, and that the Reward window is `Shown`. To cover the rest of the tutorial, the session has to get past the reward box and the later kitchen steps.

In the host and the engine, a few things probably stop that. The reward window is set up on the "Popup" layer and should be on "Default" like its neighbours. The kitchen visuals have no `PresentationPrefab`, so they all need one shared blank one that is registered so the snapshot model resolves; I name that model from the entry path, because a recipe name no longer applies. The routine runner treats a yielded `IEnumerator` as a plain yield. I'll make it run nested enumerators on a stack, with the owner check covering them too. An exception should end only the nested enumerator it came from; the routine stops only when the outermost one throws.

The session file gains `# StepN:` headers. I'll have the test assert that step N−1 has played before step N's lines run, so a failure points at the step that stalled instead of at the end.

The later steps likely depend on randomness, so the test calls `Random.InitState(1)` to match the seed the host gives the session. `PlayStep1` in the other test gets its own inline lines, so it no longer depends on the session text.

At the end, the test asserts that every `TutorialID` has played, that `LocalPlayer.HasPlayedTutorial()` is true, and that `IsTutorialEnabled` is false. It then quits the application, starts the host process again on `persistentDataPath` with empty input, and expects "Tutorial: off". Checking through a real restart proves the save holds, rather than only the in-memory state.